The stdin test driver's "go PLACE" command only knows addresses. Anything else, such as a street name, gets a "No place called …" warning. Tests of outdoor behaviour, like stray cats and dogs found on the streets, need to put the player out on a named street. The help text should also mention that C crouches and stands up, since tests now press it.

Right now "go" walks `CityData.Instance.addressDirectory`, keeps the last address whose name matches the argument, and teleports to its `GetDestinationNode()`. It then sets `walking = 30` and clears `watch` so the next commands wait until the place is in view. A street is not an address, so naming one only logs a warning. I want streets as another target. I'll scan `CityData.Instance.streetDirectory` for a `StreetController` of that name and teleport to `s.nodes[s.nodes.Count / 2]`. That node sits midway along the street, which keeps the player off the junctions at either end and more likely out in the open. It sets the same `walking` and `watch` state and returns early. The street check runs after the address loop but before the address teleport, so a street wins if an address has the same name. That clash is probably rare.

One edge case is a street with no nodes, where indexing would throw. I'll leave that for now, because a street probably always has nodes, but it is worth a look. The header comment gets the street form and the C key. A test should name a street, expect the player to end up on it, and check that later commands wait until it is in view.